Two of the QuanoLor test classes each carry their own private copy of the helper that runs the application the way "mono QuanoLor.exe -auto" does. These copies are the same code and can quietly drift apart. I want a single shared way for tests to start an unattended run, so every test exercises exactly the same entry path and the behaviour stays the same as before.

Right now this test class and another one each define a private static RunUnattended that gets the entry point of the assembly containing frmMain and invokes it with the single argument "-auto". Only one of the two copies has the comment saying it mirrors "mono QuanoLor.exe -auto". The copies match, but nothing keeps them matching, and any new test class would probably add a third. The shared Films helper class already holds common fixtures such as NewFolder, Age and Rows, so a public static RunUnattended belongs there, next to them. I keep the explanatory comment as its doc summary. A base test class would be the other option, but these tests already call Films directly, so putting the method on Films fits the existing pattern and leaves the class hierarchy alone.

In this file I delete the private helper and change its three call sites, the unattended-run test and the two tests that run unattended first and then open frmMain, so they call Films.RunUnattended. The other class gets the same edits at its two call sites. The behaviour does not change. It is still reflection on the entry point with "-auto". So the existing assertions on about.jpg, folder.jpg, the genre rows and the deleted folders are enough to confirm the move, and no new test is needed.